The method that works out the maximum speed for a movement direction uses vague local names such as `num` and `vector`, which makes the elliptical speed calculation hard to follow. The names should say what each value means, without changing the numbers the method returns.

The method chooses either `maxForwardSpeed` or `maxBackwardsSpeed` depending on the sign of `v.z`, then divides that value by `maxSidewaysSpeed`. So the local called `num` ends up holding a ratio between forward or backward speed and sideways speed. It scales `v.z` down so the input direction can be normalized as if it lay on a circle, and it scales the normalized z back up to measure the magnitude on the ellipse. That magnitude is multiplied by `maxSidewaysSpeed` to give the result. `num` and `vector` hide all of this. I'll rename them to `speedRatio` and `direction` and keep every expression exactly as it is.

This is only a rename, so the behaviour stays identical. That includes the case the existing comment warns about, where `maxSidewaysSpeed` is 0 and the result is not finite. I'm not addressing that here. No other file needs to change. A test comparing outputs before and after for forward, backward and sideways inputs is enough.